The bathroom zone builder is hard to read because several of its locals are named misleadingly. The flag that records missing source data is called "occluded". The top height shared by zones 1 and 2 is called "three", although it has nothing to do with zone 3. The tray-less shower check is called "dish". The zone 2 ring and the zone 3 disc are called "two0" and "three0". Anyone checking this code against the zone rules has to decode these names first. I want names that say what each value means, and the zones the builder produces must stay exactly the same.

The loop over bathing fixtures in the layout builder does three things. It sets a boolean when a room has no bathing fixture, when a fixture's bathing setup is null or invalid, or when a fixture has no outlets. It works out the height that zones 1 and 2 rise to, which is the larger of rules.ZoneHeight and the highest outlet, with DefaultIfEmpty(0) covering a fixture without outlets. It also branches on whether the fixture is a ShowerWithoutTray. Depending on whether barriers exist, it then builds either full boxes, using Box, or exclusive rings, using Shape.

The logic already matches the comments. The names do not. "occluded" suggests something visual, while the comment above it says the flag marks the layout as missing source data, so I'm renaming it missingSource. "three" is the worst of them. It is the top of zones 1 and 2, and it sits right next to the real zone 3 values built from rules.ZoneHeight and rules.UpperLimit. Calling it zoneTop removes that trap. "dish" gives no hint that it means a shower without a tray, so it becomes trayless. In the ring branch, "two0" is the zone 2 ring, meaning dryCover buffered by ZoneTwoWidth minus dryCover, and "three0" is the zone 3 disc before the lower part has zones 1 and 2 subtracted. These become zoneTwo and zoneThree.

I'm doing this as a pure rename inside the method rather than restructuring it. I could pull the boxed and ring paths out into helpers, but that would mix a readability fix with a change in control flow, and I want the result to be provably identical. Each rename keeps every condition and argument order as it is. That covers the ternaries in the Shape(0, …) call, the `rules.WaterRadius + (trayless ? 0 : rules.ZoneTwoWidth) + rules.ZoneThreeWidth` reach, and the `Math.Min(rules.UpperLimit, height.ToDouble())` cap on the upper zone 3 slab. The flag still goes to the BathroomLayout constructor in the same position, so the record's public surface does not change. Whether that record's own member name should also change is worth a look, but renaming a public member is a separate decision.

There are a few mechanical risks. The new names must not collide with anything else in scope. In particular, Box and Shape look like local functions, and I need to check that they don't capture any of the old or new names. C# allows shadowing inside a local function, so the compiler will not catch a clash, and I'll scan the method. I also need every use of "dish" and "three" to change together. A leftover would either fail to compile or, worse, bind to some other variable that happens to share the name. The zoneTwo value used to build zoneThree in the non-trayless case has to be the same ring that is passed to Shape(2, …), which a straight rename keeps true.

This fits a wider cleanup of muddled local names elsewhere in the codebase, such as local2Points becoming corners in the surface layout and tuMargin and vuMargin becoming tMargin and uMargin in the segment crossing code. Those are independent renames, and none of them is needed for this file.

For tests, nothing new in behaviour needs pinning, so the value is in the existing expectations passing unchanged. The cases that matter are these. A tray-less shower should get no zone 2 and a zone 0 at NoTrayZeroHeight. A tray fixture whose outlet sits above ZoneHeight should raise zones 1 and 2 to the outlet height. A room with no bathing fixtures, or with an outlet-less fixture, should still report missing source data. Both the barrier and no-barrier branches should yield the same zones as before.